Many screens in the club area go stale after the server answers or pushes an update. The money display doesn't change after creating a club or donating. The shop, the notice, the news feed and club points don't refresh on server pushes. The news feed's last page shows as an error. The occupy war's field situation box neither opens with a field's members nor updates after a registration or position change. The opposing club's summary is empty in a party match. New matches, the per-stadium sign-up counts and occupy updates to my club don't show until the screen is reopened. Every club screen should reflect the latest server state without reopening.

In the club scene's protocol handler, most answers are parsed into the managers and then only reported. Nothing tells the visible UI to redraw. A_CLUB_CREATE and the donate answer change cash but leave MainTopUI alone. A_SHOP_CLUB_LIST and E_CLUB_NOTICE only call Report. E_CLUB_NEWSFEED, E_CLUB_MONEY and E_CLUB_LEVEL_UP aren't listed at all, so they fall to the default, GlobalProtocol.OnRecvMessageCX. That stores the data but triggers no club-side refresh. E_CLUB_MYCLUB_INFO_OCCUPY and A_CLUB_OCCUPY_PARTYMATCH_NEW_MATCH also have no case here.

I'd rather not move the club refreshes into GlobalProtocol. For the pushed events, I'll keep the global handling as the one place that parses the packet and then add the club-specific refresh after it. That refresh is RefreshUI.Action with Club_NewsFeed, Club_Notice or Club_ShopRefresh, or ClubShopPopupUI.Refresh_CP followed by this class's Refresh, which probably redraws the current club scene. This way the data path stays single and only the club scene reacts. For the occupy push, I'll parse through GProtocol and call ClubInterface.RefreshMainScene. For a new party match, the packet carries only a log entry, so I'll re-request the party match info for occupyMgr.submitStadiumID. I won't try to patch the match from it.

The news feed needs its own method. The server signals the last page with a result of 1. Today that would be reported as a failure. I'll set isLastPage on the community box's SetInfo when the result is OK or is that last-page code, and guard against GetSetInfo returning null. I'll report it as OK, then fire the Club_NewsFeed refresh either way. A real failure is still reported as it is.

For the occupy war, A_CLUB_OCCUPY_PARTY_DETAIL will stamp each user with the submitted stadium ID, because the list item builds its field name from stadiumID. It then opens ClubOccupySituationBoxUI with the field from myClub.At_Field. That list item also passes fieldIdx to Utility.GetFieldName, which needs a zero-based index, so that file subtracts one.

All six registration and change answers share a helper. On success it looks up myClub.At_Party for the field and refreshes the box. If the field has no party yet, it passes an empty list instead of null.

On a successful party match info, the opposing club has only its party. So I'll fill its clubBase from that party. The member count and max count come from the party size. Overall is the users' average overall, with zero when the party is empty to avoid dividing by zero. Ranking comes from the field's rank. maxMemberCnt and overall are byte-typed, so I'm assuming a party never exceeds that range.

A_CLUB_OCCUPY_INFO must now read joinCount for each stadium right after ingTime. This is a wire format change, and it has to match the server exactly or every following stadium misreads. After a sign-up I'll also refresh the whole occupy scene, not just the one stadium.

Tests should pin down several things:
- joinCount is read per stadium, and a multi-stadium packet stays aligned.
- A news feed result of 1 sets isLastPage and raises no error.
- A party match with an empty party gives overall 0, and one with users gives their average.
- A registration on a field without a party refreshes the box with an empty list.
- E_CLUB_MONEY and E_CLUB_LEVEL_UP still reach GlobalProtocol and then refresh the club points.
- The situation list item shows the field name for fieldIdx minus one.